In the assembly-timing stats component, the field names for the collected samples mislead. The count of samples recorded in the current run is called m_maxCounter, which reads like a cap or an upper limit, and the backing storage is just m_list. Anyone reading the average and variance code has to work out that the "max" is really how many valid entries there are. Please rename these so the meaning is obvious, with no change in behaviour.

Today ResetValues zeroes the timer and m_maxCounter. SetValue increments m_maxCounter and then either appends to m_list or overwrites the slot at m_maxCounter - 1. The list never shrinks, so only the first m_maxCounter entries belong to the current run. The averaging method and the variance method both loop up to m_maxCounter and divide by it. So m_maxCounter is never a maximum. It is the number of live samples, and the name suggests a bound that doesn't exist. I'll rename it m_sampleCount and m_list to m_samples. I'm keeping the reuse-the-list scheme rather than switching to Clear() or RemoveRange, because the existing comment documents it, and this task is only about naming.

Both fields are private, so the rename should stay within this class. The comment in SetValue mentions the counter by name, so I'll update it to match. I'll still search the project for any reflection or string references to the old names, though that seems unlikely.

Behaviour must stay exactly the same, including the existing edge case where averaging or variance runs with zero samples and divides by zero. I'm not addressing that here. A quick check would record a few values, reset, record fewer, and confirm the average uses only the new entries, giving the same numbers as before the rename.